The power-up buttons (Wand, Shuffle, Undo), the home and saga-map play buttons and the level-complete popup all set button state by reaching into the button controller class for its nested state enum. That ties every caller to the controller's internal shape, and the button controller code is being reorganised into its own namespace with the state type standing on its own. Callers should keep setting the same Active and Disabled states with the same tween names, with no change in behaviour.

Right now the Wand power-up switches its button between states by calling powerUpButtonController.SetButtonState with ButtonController.ButtonState.Active or ButtonController.ButtonState.Disabled. It does this in the loading, no-internet, ads, usable and locked states, paired with the "Wand_Active" and "Wand_Disable" names. The enum is nested inside the controller class, so each caller has to spell out the class to reach it. Once ButtonState becomes a standalone type in TripleRoyale.Common_UI.ButtonController, that qualified form stops resolving.

I could keep a nested alias inside the controller so the old spelling still compiles. But that leaves two ways to name the same state and keeps callers coupled to the class layout. Importing the new namespace and writing the bare ButtonState is cleaner, and it is what the Shuffle, Undo, home screen and saga-map callers move to as well. The level-complete popup moves to the bare name too. I keep the existing TripleRoyale.Common_UI import, because other code in this file probably still needs it, and the controller type behind powerUpButtonController has to resolve from wherever it now lives. That needs a check: a class and a namespace both called ButtonController under Common_UI would clash, so the class has probably moved or been renamed alongside. The state values and tween names themselves stay exactly as they are.

Nothing changes at runtime, so the main check is that the project compiles with no leftover ButtonController.ButtonState references anywhere, including files I am not editing by hand. A quick play test of the wand should confirm it. The button should still show as active while loading, in the ad state and when usable, and as disabled when offline or locked.